The test scene builders describe a player's character skin in several places by hand. The networked player, the fake computer runners, the single-player player and the skin prefab used by LoadSkin and Doodler each spell out the same Animator, AudioSource, PlayerSkinSounds and Body/Farts/FartStop hierarchy. The single-player scene also repeats the whole runner setup inline. These copies can quietly drift apart, so a scene may no longer match what the game scripts expect. I want every runner and the skin prefab built from one shared description, with no change to the hierarchy they produce.

Right now the networked player builds its "Skin" child itself, tags it "PlayerSkin" and passes it to Runner(player, skin). Runner then hangs Body/Farts/FartStop under it and adds the ghost, colliders, bubbles, sound clips and the rotation freeze. Fake builds its own "Skin" child the same way. The single-player scene repeats all of this inline and reaches FartStop through a Path lookup. SkinPrefab in yet another place builds an identical skin root with its own FartStop chain and turns it into a prefab. So the skin's component list is written out four times, its subtree three times, and the runner body twice.

The fix is a single skin builder that takes a parent. Its output goes into a prefab when the parent is null, and it stays as a child when the parent is a runner. SkinPrefab becomes a thin wrapper that passes null and calls Engine.Prefab. Runner no longer asks callers for a skin. It creates the skin itself under the runner and returns it, so the networked player can still set the "PlayerSkin" tag on the returned object in one line. I considered leaving Runner's signature alone and having every caller build the skin through the new helper. That keeps a pointless parameter and means each caller must remember to do it, so Runner owning the skin is cleaner. Fake's only job is to call Runner(fake).

The single-player scene should collapse to setting groundLayer and calling Runner(player). Two details need checking. It used to assign a shared `clip` array to the sounds, and Runner assigns its own new AudioClip array instead. I need to confirm nothing in that scene relies on the old array. It also added a WallCheck box inline, so I need to confirm that Runner's remaining setup covers it the same way.

A test should pin that every runner ends up with a Skin child carrying Animator, AudioSource and PlayerSkinSounds plus a ParticleSystem at Skin/Body/Farts/FartStop. It should check that only the network player's skin is tagged "PlayerSkin", and that SkinPrefab still yields the same structure as a prefab.